A zone watcher's record of which entities are inside never forgets an entity that jumps far away in a single tick or is despawned, because such entities are no longer near the zone to be checked. When a fast-moving or respawned entity later comes back, OnEnter never fires. Membership must reflect only entities actually found inside on the current tick.

Each tick, the scan loop looks at every watcher in `_zoneWatchers` and only visits entities in the block of cells around the zone's cell, sized from the radius. For each visited entity it does a 3D `distancesq` check against `RadiusSqr` and queues OnEnter when the entity is inside but not yet in `watcher.Inside`. The comment says leaving drops the entity from `Inside`, but that can probably only happen for entities the scan still visits. An entity that moves beyond the scanned cells in one tick, or is despawned and gone from the grid, is never looked at again, so it stays in `Inside` for good. Because of that stale entry, its next real entry is not seen as a transition.

Rather than search for stale entries entity by entity, I gather every entity found inside during the watcher's pass into one reused `HashSet` and clear it at the start of each watcher. After the cell loops I `IntersectWith` it into `watcher.Inside`, so anything not confirmed inside this tick drops out. Reusing the set avoids an allocation per tick. A test should teleport an entity far outside the scanned block and back, and check that OnEnter fires twice. It should also check that a despawned entity no longer appears in `Inside`.